The "WallDoor" building piece is built exactly like a plain wall: one solid box over the whole panel. Players cannot walk through the doorway they placed. It should have a real opening of about 1.5 m wide by 2.5 m high, so a door can go in it and people can pass.

Today "Wall", "WallWindow" and "WallDoor" all fall into one case. Each gets a tag from a chained ternary and one Box at height 1.5 of size 2.96 by 3 by 0.2. That is why the door way is solid: it has the same full collider as a wall. I want to split "WallDoor" into its own case, tagged "Door Way". It will be made of three boxes. Two side posts, each 0.73 wide, sit at x ±1.115, and a lintel 1.5 wide and 0.5 tall sits at y 2.75. Together they fill the 2.96 width, 0.73 + 1.5 + 0.73, and leave a 1.5 by 2.5 gap from the floor up. I keep one case for the two full panels and simplify their tag expression.

A window wall is also solid, but I leave it alone. Seeing through a window is a matter for the mesh, not the collider. The new building tests place a door way and then fit a Door to the door way's position. The door probably needs to fit the gap, and that still needs a look. It would also be worth a test that the player can pass through a placed door way but not through a wall.